When a streamed row's SetFormula call is refused for an empty formula, it throws, but the row is left holding a half-added cell with no formula text. The row should stay exactly as it was before the call, so callers can catch the error, keep writing, commit and finish normally.

Today both SetFormula overloads call AddCell first and only then run RequireFormula inside the PushString argument. A bad formula therefore throws after the cell of kind KindFormula or KindFormulaCached is already recorded, with no string pushed for it. The comment on the cached overload says the native side consumes each payload array in cell order, so every kind has to push a fixed set. The orphaned cell would probably throw later payloads out of step when the row is committed. The fix is to validate before AddCell. I would run RequireFormula into a local and then push that local, rather than wrap the calls in try/catch and undo the cell.

The test should extend the existing streaming test. After the out-of-range check, it starts row 3 with text and expects ArgumentException from SetFormula(1, ""). It then sets text in column 2 and commits. After reopening, it checks that UsedRange now reaches row 3, that cell (3,1) reads empty and that (3,2) reads "kept".